When exporting the EPC list fails partway, the error is silently swallowed and the list is still cleared, so the user loses the tag data without any notice. A failed export should tell the user why and keep the list intact. Separately, the send-delay timeout should reset the auto-write tag mark.

In the export handler, a bare catch swallows any exception thrown while writing. Execution then falls through to writer.Close(), sets writer to null, disables btnExport and clears listViewEPC. The existing comment even admits the list is cleared after a failed write. That means a disk-full or locked-file error silently destroys data the user hasn't saved. I'll catch the exception and close the writer in its own try/catch, since Close may throw again on a broken stream. Then I'll show ex.Message in a MessageBox titled "Export" and return early, so the button and list stay as they are. I'm not restructuring this into a using block, because the normal path already closes and nulls the writer explicitly. A test should force a write failure and check that the list items remain and that the message appears.

The second spot is in the polling routine that counts mSendDelayCount. Once the count goes past 4, it currently calls SetSendStatus(0). The timeout is meant to reset the auto-write marking, so it should call SetAutoWriteMark(Tag_Status.TAG_NON, 0) instead. I still need to check that this method exists with that signature and that dropping the SetSendStatus call doesn't leave a send indicator stuck.